In the grid-column query code, the array of field names built from gridColumnMappings is called `links`. It holds no links, so the name misleads anyone reading how the select list is built. Give it a name that says what it holds, with no change in behaviour.

The loop fills an array, one slot per entry in gridColumnMappings, with each mapping's Field. That array goes to FormatFieldsList to make strFieldList, the select list. The comment above the loop says the select list follows the mapping order and that SetGridColumnInfo pairs grid column i with mapping i, so the array's order matters. The name `links` hides what the array is, and a reader could think it holds work-item links instead of field reference names. I am renaming it `fieldNames` and keeping everything else as it is. The loop bounds, the index order and the call to FormatFieldsList stay the same, so the query text is identical.

The same kind of cleanup is under way elsewhere, where unclear names such as t0/t1, SD and cc get descriptive ones. This rename fits that work and needs nothing else changed. `links` is local, so no other code refers to it. No new test is needed. Existing coverage of the grid column query, if there is any, should pass unchanged, since the rename alters neither the order nor the content of the fields.